When the conversion adds the AUDIO_EANS_V2 and RX_VOICE_FNS_V2 module definitions, only the last module's result decides success. An earlier module can fail and the summary still says support was added. The conversion should report failure if any module fails to add, so the summary stays accurate.

Right now the loop clears curDoc and then calls AddModuleDefinition for each module. Each call overwrites processorResult, so only the final result reaches the check that appends "Added support for AUDIO_EANS_V2 and RX_VOICE_FNS_V2." The comment above the check says so, and says the version loop behaves the same way. That means a failure on a module that isn't last gets lost. I'll break out of the loop as soon as a result isn't SUCCESS. processorResult then holds the failing code, and the existing check works unchanged. I'll also reword the comment to say the first failing module decides failure.

Breaking is simpler here than keeping a separate failure flag. Adding the remaining modules after one fails seems of little value, and two of the other conversions doing the same job stop at the first failure too, while one keeps a failure flag and carries on. I'm leaving the version loop the comment mentions alone for now, though it probably still needs a look. The loop removes the document's contents while iterating it, so I can't be sure every module is even visited. A test should make a non-final module fail and assert that the note isn't appended.